When an array declaration has bounds that are not integer literals, such as named constants, the validator reports an invalid-borders error but still checks the declared names as if they had the plain base type. Those names should instead be rejected, the same way names in a declaration with the wrong dimension count are.

In this part of the validator I take the first range's lower and upper borders as strings and try to parse both with int.TryParse. If either parse fails, isArray becomes false and I add an error built from Error_FTL_InvalidArrayBorders to the declaration. validArray stays true, though, so the later name checking treats the declared identifiers as valid variables of the base type. The present comment even says so. That silently gives the names a type they were never declared with, and any later use of them is then checked against the wrong type.

The fix is to set validArray to false in that same failure branch, next to the error, and to update the comment. Going by the comment's wording, that flag is what already rejects names when the dimension count is wrong. Reusing it keeps the two failure paths consistent rather than adding a separate rejection path. I still need to check how validArray is consumed further down, to confirm that rejected names produce the expected diagnostics without duplicates.

Tests should cover three cases:
- A declaration whose bounds are constants gets the borders error, and its names are rejected.
- Literal integer bounds still produce a valid array.
- A declaration where only one bound fails to parse is also rejected.